Running a single statement from the editor misbehaves in several small ways. Statements that take several parameter sets never appear in the execution status panel, although the run-all path lists them. A DELETE runs under the SELECT timeout instead of its own configured delete timeout. After a COMMIT or ROLLBACK the status bar shows an empty default message instead of what the database reported. I want the status panel, the timeouts and the status bar to reflect what actually ran. The editor line-marking calls also need to keep working without relying on a namespace import that another file also drops.

For a multi-parameter statement, the single-statement path only points xtraSql at xtraUserControlSQLExecStatus. It never registers the command with that control. The run-all path in the other form calls AddSQL for each command before marking its line, so the panel has an entry to update there. Here it has nothing. I will call xtraUserControlSQLExecStatus.AddSQL(sqlCommand) inside the same IsMultiParameter branch, so the two paths fill the panel the same way.

The timeout setup copies each per-statement value from sqlCommand.Timeout, but delete_timeout reads Timeout.Select. That is a copy-paste slip. The execution code in another file has the same mistake in two places, and it is being corrected there too, so all three should read Timeout.Delete. A test should pin down that a DELETE picks up the configured delete timeout when it differs from the select one.

For COMMIT and ROLLBACK, the existing comment already admits that errMsg is never filled before the status message is set. The status bar therefore shows the message of a freshly constructed ErrorMessage. The execution code writes its outcome into Session.LastMessage.Message, as the row-count message elsewhere shows. I plan to read from there in both branches and reword the comment to say that Update leaves the message in the session. I still need to confirm that the commit and rollback paths in Update actually set LastMessage before returning, because otherwise the bar would show stale text from the previous statement. A test should check that the bar reflects the commit or rollback outcome.

For the line marking, I will drop the using of SQLEdit.SetupFile and call SQLEdit.SetupFile.Setup.ExecuteLineMarking and ExecuteLineMarkClear by their full name. The other form does the same. The short name Setup is probably ambiguous once more namespaces are imported, and full qualification at these few call sites is less fragile than a namespace alias. It is worth checking whether anything else in this file still uses the bare Setup name, since it would stop compiling.